Some color assignments on `ChooseBtn` in `ChangeImageController` end with a doubled semicolon. That adds a stray empty statement, and static analysis and IDEs flag it. Other scripts have similar clutter. The cleanup should remove this noise while keeping behavior the same, so the code is easier to read and produces fewer analyzer warnings.

In `ChangeImageController` there are three places where the "ChooseBtn" child's `Image.color` is set, and each ends in `;;`. Two are in the branch that checks `PlayerPrefs.GetInt(ChoosePlayerPrefName)`: gray when the value is 0, and `new Color(0.6f,0.8f,0.34f)` otherwise. The third is right after `PlayerPrefs.SetInt(ChoosePlayerPrefName,1)`. The second semicolon is just an empty statement. It compiles, but it looks like a typo and analyzers flag it.

I'll drop the extra semicolon and touch nothing else. The colors, the `Find` lookups and the order of operations stay the same, and `SetToggleChildNotChoose()` must still run after the toggle is marked chosen, as the existing comment says. I'm keeping the indentation as it is so the cleanup stays small. The same pass covers the matching noise in the other scripts: a no-op `+""` in `ScoreController`, `.ToString()` on `transform.name` in `PanelSpread`, and redundant parentheses in `GoldPosition`. Behavior doesn't change, so no new test is needed. A successful compile and the button still turning gray or green as before are enough.